The trench editor's road-crossing tab has no working list of its sections. The open-trench tab already fills its section grid and combo box. The road tab needs the same listing from its own data, so that its sections can be viewed and picked like the trench's.

Today CPECIZM fills DataGridView2 and ComboBox2 from Baza. While it does this it sets MOZHNOIZM to 0, so other code can tell the grid is still filling. Everything it uses belongs to the open-trench tab. The road tab has its own controls and data: DataGridView2D, ComboBox2D, BazaD and MOZHNOIZMD. The same logic is needed there. The other handlers are being rewritten as shared routines that take the tab's controls as parameters, for example Удалить, Сохранить and ДобавитьПлиту. I'll follow that pattern rather than copy the whole body. The existing body moves into a routine that takes the grid, combo box, array and flag. The parameters keep the old names, so the body stays as it is. CPECIZM and a new CPECIZMD just pass their own tab's set.

The flag must be passed ByRef. Otherwise the 0 written during the fill, and any value set afterwards, would never reach the field. The road's call sites still need a look to make sure they call CPECIZMD. A test should fill each tab and check that the other tab's grid and flag stay untouched. It should also check that MOZHNOIZMD ends the same way MOZHNOIZM does, including when an exception ends the fill early.